When voice-menu packages are loaded onto the SD card, the check that decides whether the next package still fits compares an absolute memory position against the size of the reserved area. This causes valid loads to be refused, and the refusal is wrong more often the further the area starts into memory. The fit check should measure usage from the start of the area.

Before each voice-menu package is loaded, the code checks whether externalMemSize is smaller than origMemoryPosition plus the package's GetMemorySize(ePackageType.VOICEMENU). If so, it returns false. The trouble is that origMemoryPosition is an absolute address, while externalMemSize is the length of the area. Unless the area begins at zero, the start offset counts against the budget, and packages that would fit get rejected. I subtract _sdMemoryPosition, which is probably the area's base, so the comparison uses the offset into the area. I keep the long cast so the sum still cannot wrap. The check appears at two sites in this file, and I'll fix both the same way.

The EasyForms copy has the same fault with memStart and minLength and needs the same correction. If origMemoryPosition could ever be below _sdMemoryPosition, the subtraction would underflow, so I still need to check that it can't. A test should set a nonzero base and show that a package ending exactly at the area's end is accepted, while one byte past the end is refused.